The Favourites form does not work under Mono when it is opened as a tab in the main window. The group and action combo columns show nothing, and saving does not store their values. A row typed into the grid's new-row line is lost. Pressing OK saves but leaves the tab open. A user should be able to add a favourite, put it in a group, give it an action and press OK. The tab should then close and the new button should appear under its group in the side panel.

Today the code-behind binds the two combo columns, xParent_ and xAction_, by DataSource. Each uses ValueMember and DisplayMember over lists of anonymous objects. The columns' DataPropertyName points straight at the integer columns xParent_ and xAction_. Under Mono the combo cells only show and hold text, so this binding shows blank cells and writes back nothing useful. I will stop relying on value members. The grid will carry plain string columns, xParentName and xActionName, and the combo columns will bind to those. Each combo's Items list gets the names, led by an empty entry.

The code-behind does the mapping. It keeps two name-to-number dictionaries. On load it fills the name columns from the ids, then calls AcceptChanges so the rows do not look edited. On OK it turns the names back into xParent_ and xAction_, using 0 for a blank or unknown name, before the update runs. Action names can repeat in dtCanUser, so I group by the Farsi name and keep the first. Group names are probably unique, but I should check, because ToDictionary would throw on a duplicate.

Mono's grid also drops a row typed into its new-row line. So I turn off AllowUserToAddRows and add a New button next to OK and Cancel. The button adds a row to the table and moves the current cell to its xName cell. Two more things help the tab case. Setting MaximizeBox makes the form behave like the user's other forms there. OK must call Close as well as set DialogResult, because a tab does not close on DialogResult alone. Whatever refreshes the side panel after the tab closes still needs a look.

The test should drive the whole flow from the main window. It opens Favourites and clicks New. It sets the name, the group "انبار" and the action "فهرست کالاها" as text in the cells, then clicks OK. It then checks that the side panel's group holds a button with that name, tagged with the action's number.